The class that fills the student summary panels (codes, names, usernames, passwords, "view" buttons, and the topics, self-efficacy, quiz, evaluation, judgement and "how do you feel" columns) clutters every spawn with an `as GameObject` cast after `Instantiate`. The casts are noise, trip static-analysis warnings about redundant casts, and would hide a wrong prefab type as a null instead of a compile error. Please tidy these spawn calls so they read cleanly and rely on the compiler's type checking. The panels must look and behave exactly as they do now.

Right now every row in these panels is built the same way. A prefab, either `ObjetoTexto` or `botonVer`, is instantiated. The result is cast with `as GameObject`, given its text or its `VerProgreso.codAux`, parented under the right panel's transform, and given the prefab's local scale. This happens in the student loop, which runs from 1001 up to `PlayerPrefs.GetInt("registrados")`, and in the six loops over the split topic, self-efficacy, quiz, evaluation, judgement and feeling strings. The only thing I want to touch is the `as GameObject` on each `Instantiate` call.

Those casts exist because the old non-generic `Instantiate(Object)` returned `Object`. When the argument's static type is already `GameObject`, the generic overload is chosen and returns `GameObject` directly, so the cast does nothing. It is still not harmless. An `as` cast turns a type mismatch into a silent null, which here would only show up later as a NullReferenceException on `GetComponentInChildren<Text>()` or `GetComponent<VerProgreso>()`. Without the cast, a mismatch becomes a compile error, which is what I want.

This hinges on the field declarations. I still need to check that `ObjetoTexto` and `botonVer` are declared as `GameObject`. The unchanged lines call `.transform` on them directly, which suggests they are, since `Object` has no `transform`. If either one were typed more loosely, dropping the cast would stop compiling, and the fix would be to tighten the field type, not to keep the cast. I also want to confirm that the Unity version the project targets has the generic `Instantiate<T>` overload. It probably does, but it is worth a glance.

I considered the other direction, a hard cast `(GameObject)Instantiate(...)`, or folding the repeated instantiate, set text, set parent, set scale sequence into one helper. A hard cast is still redundant and still noise. A helper is a reasonable refactor, but it changes structure and risks small behaviour differences, for example in the order of `SetParent` and `localScale` or in which component gets set. That goes beyond a tidy-up, so I am leaving every other line of each block alone.

Runtime behaviour should be identical. The same overload ends up being called, the clones are the same objects, and text assignment, `SetParent` and `localScale` are untouched. The string handling is unchanged as well: the `Replace("(", ...)` and `Replace(")", ...)` calls on the split arrays stay as they are. No other files need to change, because this is local to how the class spawns its rows and nothing outside it sees the casts.

For verification, the main check is that the project compiles with no new errors and the redundant-cast warnings are gone. Then I would open the scene and compare the panels against the current build. Each registered student should have a code, name, username, password and button row, with the same texts and scale. Each view button's `VerProgreso.codAux` should still match its student number. The six summary columns should list the same entries with the parentheses stripped. An automated test could instantiate the component with stub prefabs and a few PlayerPrefs entries and assert child counts and texts per panel. That locks in the behaviour regardless of how the spawn calls are written.